The combined ventilation-flow screens, which show a flow table above its flow diagram, still carry a placeholder icon. They also use a misspelled, unclear layout ordering. Give them a proper table icon and a clearly named row layout that keeps the table above the diagram, consistent with the other cluster screens.

Right now VentilationFlowClusterDefinitionBuildingSimulationConditional is tagged with IconType.Needed, which is just a placeholder. Its layer is built with ClusterLayerOrdering.HoriztonalTopToBottom. That name is misspelled, and it is confusing because "horizontal" and "top to bottom" point in different directions. The comments say the order in which items are added sets the order on screen: the table first, then the diagram. I am moving this cluster, its siblings (Day, Night, HeatLoss) and the ventilation-check cluster to ClusterLayerOrdering.Row, and switching the icons to IconType.Table.

The table still has to be added before the diagram so it keeps its place above it. The ordering enum itself probably changes elsewhere, so every remaining use of HoriztonalTopToBottom and AsIs needs a search. I should confirm that the layout engine treats Row as stacking items in insertion order. A test should check that the conditional cluster has one layer with Row ordering, holding the table and then the visualization, and that the class carries the Table icon.